The GetHashCode overrides across the FrostySdk.Ebx types keep their running FNV-style accumulator in a local called `num`. That name says nothing about what the value is. Rename it throughout so the hash mixing reads clearly. Every hash value must stay exactly the same.

In this type, GetHashCode starts an int at -2128831035 and then folds each field into it in order: ResetMode, Time, Length, Value, ResetValue and CopyFrom. For each field it multiplies by 16777619 and XORs in that field's hash. The accumulator is named `num`. The comment above it already calls it an FNV-style hash, but the variable name doesn't say so. The same pattern, with the same seed, prime and `num` name, probably appears in many sibling Ebx structs. So the rename should be made everywhere at once, including the variants that use `Int32`, an `unchecked` block, or a long-cast form.

This is only a rename to `hash`. The literals, the field order, the parentheses and the overflow behaviour all stay as they are. Changing the literals, the field order or the overflow behaviour would alter hash values. I'm not moving to HashCode.Combine or a shared helper for the same reason: either one would produce different values. A test should pin the GetHashCode results for fixed field values and confirm they match before and after the rename.